Under Mono, the property grid that shows dynamic objects does not update its row list after a value changes. Changing a parameter's type leaves stale or missing rows until something else refreshes the grid. The grid should re-read the object's listed properties after every edit, as it does on .NET.

DynamicPropertyGrid shows an IDynamicClass by reading its PublicProperties, and it re-reads that list on every Refresh. Objects change the list at run time. For example, a type setter removes "Dimension", "Values" and "Elements" and then adds the rows that fit the new type. On .NET, RefreshProperties.All on such a property makes the grid re-query and redraw. Mono's grid ignores that attribute, so after an edit the grid keeps showing the old set of rows.

The simplest fix is in the grid itself. I can override OnPropertyValueChanged, call the base method first so listeners still see the event, and then call Refresh. That covers every dynamic object without adding a Refresh call to each setter or each caller. On .NET it costs at most one extra re-read, which is harmless. I should reword the class summary and the type setter comment so they no longer rely on RefreshProperties. A test should change a type value through the grid and check that the row labels then match the new PublicProperties.